When mail sending is switched on but the mail path isn't available on the system, creating an e-invoice is reported as a failed run. That happens even though the ZUGFeRD PDF was already written. It should count as a finished invoice with a mail error, so the user sees the invoice was made.

In VerarbeitungsDienst, once the e-invoice exists and ausgabe.MailAktiv is set, the code builds the subject and then creates the sender with _mailVersender ?? ErzeugeMailVersender(ausgabe). That creation happens before the try block. If ErzeugeMailVersender throws, for example because the Outlook/MAPI handover isn't available off Windows, the exception escapes the mail handling and the whole run looks failed. The e-invoice file is already on disk at that point. The fix is to move sender creation inside the existing try, so its failure goes through the same mail-error path as a failed send. I'll leave a comment explaining why it sits there. I'd rather not add a separate guard or an OS check, because the existing catch probably already records mail errors in the report.

The D13 test should become a theory over mail off and on. It should assert that the run finishes, that FertigSichtbar is true, and that FertigHatMailFehler is true exactly when mail is on and we aren't on Windows. Separately, PruefViewModel must clear the finished-card text when the next receipt loads. Otherwise a mail-error card could carry over from the previous receipt.